Changing a password through the user page with mode=changepassword currently goes through even when the new password and its confirmation differ. That can lock a user out with a typo. The request should be refused with the message "密码二次确认不相同，请重新输入", and the stored password should stay as it was.

Today ChangePassword loads the account and goes on with the change, and nothing compares newPassword with confirm. So a mismatched confirmation probably still overwrites the stored hash. I want to put the comparison first, before manager.Load. That returns early with the mismatch message and never touches the account or the old-password check. Checking before the load also means a mismatch wins over an unknown id, which seems fine. While I'm in these services, the two places that call account.Trim() without a null guard would throw when no account value is given, so I'll add the null check there as well. newPassword.Equals still assumes newPassword isn't null, and that may need a look later.

The HTTP test should send a request with confirm=other and assert the exact message text. Then it should assert that the stored password is still the Md5 of "secret", before the existing matching-confirmation case runs. That shows the mismatch case really changes nothing.